The defaulters-SMS test switches the shared SMS engine setting to V3 and never switches it back. Every later test in the same run that reads the default engine's message queue then sees the wrong engine. The outcome depends on test order, and failures show up far from their cause. The test should return the engine setting to the default when it finishes, whether it passes or fails.

Right now the test writes SMSEngineVersion='V3', along with a sender ID and product ID, into Main.OtherParams using a REPLACE. It then calls AutoSendDefaultersSMS and checks the warning count, which should rise by one only during daytime. Next it runs GetAllLoansSASRAClassifications twice and expects exactly one warning in total. Nothing undoes the engine setting afterwards. Because the database is shared, any later test that expects messages in the default engine's queue reads from V3 and fails. A failing assertion here also skips any cleanup I might add after it, so the reset cannot just be a line at the end.

I will put the SMS call, the classification runs and their assertions inside a try, and set SMSEngineVersion back to 'V1' with an UPDATE in the finally. A comment there will say why. The LastDefaultedNotificationDate check comes after the block, since it reads loan data and not the engine. I am leaving SMS_SENDER_ID and SMS_PRODUCT_ID in place. They probably only matter to V3, but I should confirm that other tests do not depend on their absence. A good check is to run a test that reads the V1 queue straight after this one and confirm it passes, in daytime and at night.